The update checker compares the published version against a fixed "3.574" written into the code, and that same fixed text goes into the "already up to date" message and the HTTP User-Agent. Each release means hand-editing these spots. If one is missed, the checker misjudges whether an update exists. Update checks, the message and the User-Agent should all follow the program's real current version automatically.

Right now modActualizacionApp has the literal "3.574" in four places. The update check calls EsMasNueva(info.Version, "3.574") and shows the "ya tiene la version mas reciente (3.574)" message with the number typed into it. Both the JSON query request and the installer download request send UserAgent "Checador/3.574". Once the application moves past 3.574, the check still measures against the old number. It would offer any published version above 3.574 as new, even when the installed build is already at that version or newer. The program's version already lives in one place, ModVersionApp.VersionApp, so I read from it everywhere instead of bumping the literals again. The EsMasNueva call, the message text (concatenated around the value) and both User-Agent assignments all take VersionApp. Timeouts and the rest of the request setup stay unchanged.

The tests should pin down the real behaviour. When the published version equals VersionApp, the only dialog is exactly "Esta instalacion ya tiene la version mas reciente (3.698).", so the test suite treats 3.698 as the current value. When 3.700 is published, the update-offer form frmActualizacionDisponible should open. The old assertion that compared against "3.574" has to go, because it no longer reflects the installed version.